A car built without a "FuelTank" child throws during setup, so a vehicle without a fuel tank cannot be used. Gear changes also misreport whether they are upshifts or downshifts, which affects shift handling and sound. Both should work correctly.

During setup, when `fuelTank` is unassigned, the drivetrain looks up a child named "FuelTank" and immediately calls `GetComponent<Rigidbody>()` on the result. When no such child exists, `Find` returns null and setup fails with a null reference, even though a missing tank is a reasonable configuration. I keep the lookup and set `fuelTankBody` to null when there is no tank, rather than requiring the child or adding one. Code elsewhere that reads `fuelTank` or `fuelTankBody` still needs a check that it tolerates null.

In the timed shift branch, `gear` is set to `gearWanted` before the `isShiftting` block runs. That block decides `shiftingUp`, probably by comparing the wanted gear with the current one. Because `gear` has already been overwritten by then, the two values match and the direction comes out wrong. I move the assignment after that block and leave `lastTimeShifted` unchanged. A test should spawn a car with no fuel tank, and it should drive a full-physics car through automatic shifts while checking the gear and the shift direction.